The game script carries leftover clutter: a nullable `preVal` declared in the slow-booster coroutine that is never read, and throwaway Vector3 copies made only to read a `.z` angle. This clutter triggers compiler warnings and makes the booster-placement logic harder to read. It should go, with behaviour left exactly as it is.

In the slow-booster routine, `int? preVal = null;` is declared just before the `while (timeRemaining > 0)` loop. It is probably never used, but I still need to check the rest of that method before deleting it, because the body is long. In the booster placement code, `curWrapperEuler` and `eulerFit` exist only so their `.z` can be read on the next line. Reading `boosterPointWrapper.eulerAngles.z` and `tombs[i].tomb.eulerAngles.z` directly gives the same float and copies the same struct, so the nearest-tomb search and the halfway placement keep their current behaviour.

I am deliberately not touching the angle logic or the loop over `tombs`. This is a cleanup, not a fix. The scroll script has a similar unused `d` distance that goes at the same time. No new test is needed. The booster should still land in the same spot as before, and the slow timer should count down unchanged. A clean compile with no unused-variable warnings confirms the work.